The hex tile class is full of casts that do nothing. Almost every prefab instantiation is followed by `as GameObject` or wrapped in `(GameObject)`, even though the prefab fields already give back a GameObject. Values such as depth, rock, timer and dynamite are cast to `(int)`, and flags to `(bool)`, when they are probably already those types. The noise makes the state and serialization code harder to read, and the IDE flags each one as a redundant cast. The casts should go with no change in behaviour, and the saved JSON should stay byte-for-byte the same.

Today the tile class creates its representation for each state (buddy, timer, dynamite, junk, diamond, rock, broom, colorizer), and also the selection highlight, king marker, walls, ice, spinner and removal effects, by calling `UnityEngine.Object.Instantiate` on a prefab field and then applying `as GameObject`. In one place, the under-wall, it uses a `(GameObject)` prefix cast instead. When the argument is typed GameObject, Unity's generic `Instantiate<T>` overload is picked and already returns GameObject, so these casts are dead weight. The same holds for `prefabs[idx]`, because that array is declared `GameObject[]`. Around these calls there are also `(int)` casts on depth, rock, timer, dynamite and the broom and colorizer counters, `(bool)` casts on junk, frozen, juel and inSpinner, and a cast of `GetComponent<SpriteRenderer>()` to SpriteRenderer, which is generic and already typed.

This is a readability cleanup, not a fix. What matters is that nothing changes at compile time or at run time. So the work is mostly checking that each cast really is redundant, rather than deleting casts on sight. For every prefab field on the controller I confirm that it is declared GameObject. If any is declared as plain Object, dropping the cast would break the build. For each numeric or flag field I check its declaration. The risky spot is the JSON writer. `AddField` has several overloads, and if, say, `timer` or `walls` turned out to be a byte, an enum or a float, removing `(int)` would silently pick a different overload or change the written value. Only after confirming that these fields are int or bool do I strip their casts. The casts that do real work stay: `(int)color` and `(int)state`, because those are enums; `(int)Mathf.Pow(...)`, because Pow returns float; and the `(int)(color)` used to build the star texture path.

The two particle spawns need care. There `particlePrefab` comes from `Resources.Load`, which returns `UnityEngine.Object`, so the call goes through the non-generic Instantiate. The `(GameObject)` prefix cast is required there, and only the trailing `as GameObject` after it is redundant. I keep the explicit cast rather than switching to `Resources.Load<GameObject>`, because that would be a behavioural tweak and not a pure cleanup.

The other option the code itself points to is a small helper that instantiates and parents in one call. Several sites already instantiate first and then call `SetParent(..., false)` afterwards. That is tempting, but it widens the change beyond removing noise. The goal here is no change in behaviour, so I leave those call shapes as they are. The same pattern is cleaned across the other scripts (game controller, map scene, shops, popups), including a redundant `(CampainsManager.ICampainsManagerListener) null`, so the whole project reads consistently.

Edge cases are limited to overload resolution and nullability. `as` turned a type mismatch into null, while the generic call has no such path, so any site where the field type might not be GameObject would surface as a compile error, not as a runtime change. In the load path, `Depth = pDepth` and `Rock = pRock` assign an int local to properties that should take int. I check that the property types match so no implicit conversion sneaks in.

For verification, the project must compile with no new warnings. A test should serialize a tile with every field set to a non-default value, including walls bits and broom counts saved under the "tnt" and "currentTnt" keys, and assert that the JSON matches the output from before the cleanup. It should then deserialize that JSON and compare the fields. A play-mode smoke test should step a tile through each state and check that the expected controller component is attached to the instantiated representation.